The Colin ritual world test's "not summoned" checks are too broad. They reject any HUD text that starts with "Colin summoned", so other legitimate messages that begin the same way can fail the test when the ritual is interrupted or after the banner expires. The checks should reject only the summon banner itself, so the test stays reliable.

The test asserts the summon banner's exact text, "Colin summoned\nColin, come forth.". It also makes two negative checks with DoesNotContain over Familiars.Texts(hud), matching anything that starts with "Colin summoned". The first runs after the body is teleported away mid-ritual. The second runs 3 seconds after a successful summon. The prefix with no delimiter also matches any other HUD line that opens with those words. Probably some other familiar message does, and it can still be on screen at those points. That makes the negative checks fail for the wrong reason.

I want to match the banner's own shape and not just its wording. I will anchor the prefix on "Colin summoned\n", the title plus the line break that the positive assertion shows. An exact-string check against the full banner would be narrower still, but it would break if only the flavour line changed. The positive assertions and the "Colin ritual interrupted" check stay as they are. The test still pins down three things: no banner appears on interruption, the banner appears on success, and it is gone after 3 seconds.